Throwing a grenade after a reload costs two grenades. Reload readies one, and the throw then clears that ready grenade and also spends a spare. Each throw should use up exactly one grenade, whether or not one was reloaded first, so that grenade counts stay correct.

In ThrowWeapon, AmmoDecrement always sets res.rounds to 0 and also decrements res.allHavingrounds. If a grenade was made ready by Reload, rounds already holds it, so the throw zeroes that and still takes a spare. The comment says one grenade is held at a time, but the code charges for two. The fix is to spend one source only. If rounds is greater than 0, clear it. Otherwise decrement allHavingrounds. I keep the two counters separate rather than folding them together, because other code probably reads rounds and allHavingrounds on their own. That still needs a look, including the avatar ammo display that follows.

For the test, WeaponTests already arms "GrenadePlus" and checks that allHavingrounds starts at 2. I call Hero.throwWeapon.Reload() before Tap("Throw") and then assert that (rounds, allHavingrounds) is (0, 1). That pins both counters, not just the spare count. The throw-without-reload path is unchanged in intent and still takes from allHavingrounds. How Reload itself moves grenades between the counters is worth checking.